The generated gRPC types for the web project now live in a different namespace, and the web project no longer builds against them. The Slot controller still imports the old proto namespace. Its RpcException handlers compare status codes using an unqualified `StatusCode` that no longer reliably means the gRPC status enum. The web project needs to compile again against the new generated code. The controllers' error handling must behave exactly as before: PermissionDenied, Unknown and Unauthenticated go to the matching Error pages, and anything else returns to the Slot List or Add page with the detail message.

Right now this controller imports `SOLRITRA.Web.Protos` alongside `Grpc.Core`. In each RpcException catch block it checks `e.Status.StatusCode` against `StatusCode.PermissionDenied`, `StatusCode.Unknown` and `StatusCode.Unauthenticated`, redirecting to the matching action on the Error controller. Any other code falls through to a redirect back to the Slot "List" or "Add" action, with the detail plus "Internal Server Error." in the Status value. There are five such blocks in this file, all with the same shape.

The cause is the move of the proto-generated code. Other controllers are switching their static imports from forms like `RpcAnnouncement.RpcAnnouncement` to `SOLRITRA.Web.RpcAnnouncement`, so the generated types now sit directly in `SOLRITRA.Web`. That has two consequences here. First, `SOLRITRA.Web.Protos` probably no longer exists as a namespace, so the using for it has to go or the file will not compile. Second, and less obviously, this controller is declared inside `SOLRITRA.Web.Controllers`. C# name lookup searches the enclosing namespaces, `SOLRITRA.Web.Controllers` and then `SOLRITRA.Web`, before it considers the file-level using directives. If the generated code now defines something called `StatusCode` in `SOLRITRA.Web`, which seems likely, the bare `StatusCode` quietly resolves to that type instead of `Grpc.Core.StatusCode`. The comparisons then either fail to compile or compare against the wrong enum. The `(StatusModel)status` cast appearing in another controller points the same way: the proto status types were reshaped as part of the move.

I'll fully qualify every comparison as `Grpc.Core.StatusCode.X`. I considered a file-level alias such as `using StatusCode = Grpc.Core.StatusCode;`. As far as I can tell it would still lose to a type found in the enclosing `SOLRITRA.Web` namespace, because compilation-unit usings are searched last. An alias declared inside the namespace block would work, but it is easy to miss and reads oddly. Full qualification is explicit, survives future additions to the generated namespace, and matches what the sibling controllers are getting, so all the catch blocks across the web project stay uniform.

The value being compared does not change. `e.Status.StatusCode` is typed by `Grpc.Core.Status`, so it was always the gRPC enum. Its `ToString()` in the redirect message keeps producing the same names. Only the right-hand side of each comparison was ambiguous. Redirect targets, route values (`msg`, `Status`) and the fallback to "List" or "Add" stay as they are. I need to make sure I catch all five blocks in this file. Missing one would leave a comparison between two unrelated enum types, which fails to compile.

Beyond this file, every controller that does the same status checks needs the same qualification. Some of them use `ex` rather than `e`, or `Msg`/`Sts` route keys, and those differences should be left alone. The static usings elsewhere need to point at the new `SOLRITRA.Web.*` service classes. Any code that assigned the old status types into requests, like the facility booking one, needs adjusting to the new model type. I should also check whether other files in the web project still reference `SOLRITRA.Web.Protos`.

For verification, the web project building cleanly is the first bar. Beyond that, a test should throw an RpcException with each of PermissionDenied, Unknown and Unauthenticated from a stubbed client. It should assert the redirect goes to the correct Error action with the detail and code text in Status. It should also assert that some other code, for example Internal, lands on the Slot "List" or "Add" action as appropriate for the method under test.